The Intel HEX writer in the build commands no longer compiles against the current area model. Adding an area's start address to a location's offset no longer yields an int, and the area flag enum it tests for long memory goes by a different name. The HEX output has to build and work again, so that Build menu and batch builds can write HEX files.

The HEX writer works out each absolute address as the area's StartAddress plus the destination Offset and stores it in an int named nvalue. It does this once to send the upper 16 bits to DumpHiAddress as a type 04 record, and again in DumpCodePiece before it writes 16 data bytes per record. Adding those two values no longer gives an int, probably because one of the members is now a wider or unsigned type, so both assignments fail. I will put an explicit int cast around the whole sum. That keeps the current maths and the later (uint) cast feeding BitHelper.HiWord the same. Changing nvalue's type would spread the change through the record code. Addresses past int's range would wrap, but the HiWord path already reinterprets the value as uint.

The long-memory lookup tests ar.Flags against MemoryAreaFlags.LongMemory. The enum is now AreaFlags, so only the name changes. The ushort mask comparison and the rule of taking the first matching area stay as they are. A test should pin down the type 04 high-address record and the 16, 16, 8 record split for a 40-byte piece at a known area start.